The interop helper methods in this file carry a lot of needless noise. Literals are wrapped in casts to the type they are already assigned to, pointers are cast to the type they already have before a dereference, and boolean results are wrapped in `? true : false` ternaries. This makes simple helpers such as string-length counting, GUID comparison and vector initialisation hard to read and review. I want the file cleaned up so that each helper states its intent directly, and every helper keeps exactly the same observable behaviour, including the byte layouts it writes.

Most helpers here poke fields through raw offsets, for example `*(int*)((nint)@_This + 4)`. Those offset casts are real and must stay. Around them, though, the code adds casts that change nothing. `((int)0)` is written into an `int` slot, `((uint)2147483647)` is returned from a method already typed `uint`, and `*(uint*)@_Left` dereferences a parameter that is already a `uint*`. The boolean helpers do the same kind of thing. `IsSentryOk`, `AreIntsEqual`, `AreIteratorsEqual`, `AreIteratorsNotEqual`, `AreGuidsEqual` and `IsLargeStringMode` all wrap a comparison in a ternary that just hands back the comparison's own value or its negation. None of this changes behaviour, but it hides which casts actually matter.

My plan is a mechanical simplification. I drop redundant casts on literals and use suffixed literals where the target is unsigned, such as `16u`, `20u`, `214748364u` and `4294967295u`. Each ternary comparison collapses to its direct comparison, with `== 0 ? false : true` turning into `!= 0`. Where a parameter already has the right pointer type, I drop the re-cast on the dereference. I could go further and replace the offset arithmetic with real struct fields. That is a much bigger and riskier change, because it depends on layouts defined elsewhere, so I leave every `(nint)@_This + N` access as it is.

A few spots need care. In `GetNameAfterColon`, `strrchr` is passed 58, and I want to write `':'` instead. That only compiles if the parameter accepts an implicit conversion from `char`; I still need to check its declared type, and if it is `sbyte` the literal needs a cast. The same method does pointer math through `nint` round-trips, which I can replace with `@ptr + 1`. Since the pointer is `sbyte*`, that still advances by one byte. In `CountStringChars`, `@_Next++` on an `sbyte*` is the same one-byte step. The final `(uint)((int)(...))` length cast stays, since it does real narrowing. `memmove` probably takes `void*`, so the sbyte pointers convert implicitly and need no explicit cast; I should confirm its declaration. The `(object)@_Obj` upcasts in the GCHandle constructors can go. If GCHandle.Alloc has no generic overload, the same object overload is still chosen.

For the `uint` multiplications in `AllocateRoleNodes`, `ComputeRoleNodeByteCount` and `GetElementAt`, `@_Count * 20u` and `@_Pos * 4u` keep the arithmetic in `uint`, exactly as `((uint)20)` and `((uint)4)` did. So wraparound and the `@_Size < 4096` comparison behave the same. In `InitSmallString`, assigning `0` to an `sbyte` slot and `15` to an `int` slot uses implicit constant conversions, so the stored bytes do not change. The `[return: MarshalAs(U1)]` attributes stay, and the bool results keep the same truth values.

Related helpers elsewhere get the same treatment, such as `AreCharsEqual` and the temporary variable in `ComputeOpenModeFlags`, so the style stays consistent. Anything else in the project that uses this pattern probably deserves a look too. Since these are private-looking internal statics, no callers need to change.

To check the result, a test should pin down a few things. `CountStringChars` should return 0 for an empty string and the correct length otherwise. `GetNameAfterColon` should return the part after the last colon, or the whole input when there is no colon. `IsLargeStringMode` should flip exactly between capacity 15 and 16. `AreGuidsEqual` and `IsEqualGUID` should agree on equal and unequal GUIDs. The role-node byte count should be `_Count * 20`, and the length error should still be thrown only above 214748364.